The static field on VellenixAnalyticsSdkController that holds the level being played is called levelTemp. The name suggests a scratch value, but the field is the level that StartLevel/FinishLevel reports and the once-per-level saved flag depend on. It should have a name that says what it holds, and level-finish reporting should behave exactly as it does now.

GameManager sets VellenixAnalyticsSdkController.levelTemp to the level when it starts a level, right after StartLevel("level_" + level). LevelFinishAction reads the same field on a clear. It checks a PlayerPrefs int keyed by the level number. If that int is 0, it sets it to 1 and calls FinishLevel. This makes the finish report go out once per level value, including across sessions. The field is the current level, not a temporary value, so "levelTemp" misleads readers. I'm renaming it to currentLevel.

This is a straight rename, so the controller declaration, the assignment in GameManager and every read in LevelFinishAction have to change together. I still need to search the project for any other levelTemp references. The PlayerPrefs key remains the level number as a string, so existing saved flags keep working and players won't get duplicate finish reports. A test should confirm that clearing a level sends FinishLevel once and that a second clear sends nothing.